The string readers for child elements and attributes in the IREDES parser ignore the format they are given and always validate and convert against the VERSION pattern. Any non-version field therefore gets spurious errors logged and its text mangled. A missing attribute is also reported as an error instead of yielding the default. Readers should honour the requested format.

Today both readers take a `format` argument but never use it. The element reader calls `IredesStringFormat.VERSION.Validate` on the child's InnerText. On failure it logs the error and returns `VERSION.Convert` of the text. The attribute reader does the same. Worse, it turns a missing attribute into "" before validating, so an absent optional attribute is run through the version check and probably logged as an error. Its converted value is returned instead of `defaultValue`. So every string field, whatever its declared format, behaves like a version field.

The fix is to call `format.Validate` and `format.Convert` in both places. In the attribute reader, I return `defaultValue` as soon as the attribute is null, matching how the element reader already returns the default for a missing child. That keeps the two paths consistent. Validating "" against the caller's format would still log noise for optional attributes.

Callers that pass VERSION behave as before for present values. Callers that pass other formats may now see different logging or conversion. Their format arguments probably need a look to make sure they are what was meant.

Tests should pin down four things:
- a valid non-version string passes unchanged with no log,
- an invalid one is converted by its own format,
- a missing attribute returns the default without logging,
- a missing child still returns the default.